XtraBaseDialog-derived forms can't be handled through the common dialog contract, IBaseDialog. Callers working against that interface can't show them, set their owner, or set the unconditional-quit flag. The XtraBaseDialog family should satisfy IBaseDialog the same way as the rest of the dialogs.

XtraBaseDialog inherits BaseDialog and inherits ShowDialog, Owner and QuitUnConditionally from it. It does not declare that it implements IBaseDialog, so code that takes an IBaseDialog can't accept these forms. In VB a class has to bind each interface member explicitly. I'll add Implements IBaseDialog and bind each member with a private forwarding member: ShowDialogAsBaseDialog, OwnerAsBaseDialog and QuitUnConditionallyAsBaseDialog. Each one simply delegates to the inherited member. Keeping the forwarders private leaves the public surface of the derived forms unchanged. It also avoids shadowing or overloading ShowDialog or Owner, which the base members would otherwise invite.

Other files change along with this. The Accept handlers in derived forms move CancelEventArgs from ByVal to ByRef, probably to match the event signature in the contract. frmDescription gains an IDescription.SetData binding, and POSItemList binds IDisposable.Dispose explicitly. A test should cast an XtraBaseDialog subclass to IBaseDialog. It should check that Owner and QuitUnConditionally round-trip to the base values, and that setting e.Cancel in Accept still keeps the dialog open.